This clipart import view still relies on Silverlight-only APIs: the Lang namespace import, the GetStrongPurgedFileName extension call, and Deployment.Current.Dispatcher for posting error messages. It must compile and behave the same under the WPF port, so imports and error reporting keep working.

Today the import loop walks the selected files, skips names starting with a dot, and derives each clipart Id from the file name through the GetStrongPurgedFileName extension, which it gets through the ValnoRa.Base.Lang namespace import. Since no registry is kept, a repeated purged name overwrites earlier files. Any exception is shown through Deployment.Current.Dispatcher.BeginInvoke, because this code runs off the UI thread. Under WPF, Deployment does not exist. Lang is now reached with a static using, so I'd rather call the purge helper as PathUtils.GetStrongPurgedFileName than rely on an extension method being in scope.

I use Application.Current.Dispatcher.InvokeAsync. It keeps the fire-and-forget posting of the message box and fits the other process views I'm porting the same way. The Id logic and the overwrite behaviour must not change. A test should check that a given file name still yields the same purged Id, that dot-prefixed names are still skipped, and that a failure during import still shows its message box on the UI thread.